The colour/icon combo box throws or paints the wrong swatch as soon as an item is added with an icon. Its owner-draw handler looks up a colour by item index, and icon items never get a colour entry, so the two lists fall out of step. Both ways of adding an item should work together in one box. Drawing each item should also stop leaking GDI objects.

The draw handler reads this.Colors[e.Index] for every item. AddItemWithColor presumably appends to both Items and Colors, but AddItemWithIcon only appends to Items and imageList. After an icon item is added, Colors is shorter than Items. Drawing that item, or any colour item after it, then reads past the end or takes the wrong colour. The comment even warns that items must be added through AddItemWithColor. Rather than require every caller to follow that rule, or guard the index in the draw code, I want AddItemWithIcon to keep the lists aligned by also appending a placeholder. Color.Empty fits because it says "no colour" without a new type. I still need to check how an empty colour paints its swatch, and whether icon items should draw their image at all. Any other paths that add items or clear the lists probably need the same treatment.

Separately, every paint allocates a Pen and two SolidBrushes and never disposes them, so GDI handles pile up as the list repaints. I'll hold them in using declarations scoped to the handler. A test should mix both add methods and draw every index without an exception, with colour items still showing their own colours.